The avatar height adjustment puts the body in the wrong place. When the lowest counted bone is below the floor, the hips end up somewhere other than where that bone should rest: the offset and the bone's height are added instead of one being measured against the other. The toes are also ignored because they are treated like arm or finger bones, so a foot can sit at the offset while its toes are under the floor. I want the lowest non-arm bone (toes, knee or torso) to end up exactly at the configured offset above the floor.

In HumanoidBoneAdjuster, both places that lift the hips compute the shift as elseOffset + lowestY and add that to hips.position.y. That only works when lowestY is zero. A bone below the floor gets lifted by too little, and a bone above the floor gets pushed higher. The fix is to shift by elseOffset - lowestY so the lowest bone lands exactly on the offset. Both computations need the same correction. IsArmBone also excludes everything from LeftUpperArm to RightLittleDistal. Given the numeric order of HumanBodyBones, that range includes the toes, eyes and jaw, so I split it into the arm range up to RightHand and the finger range from LeftThumbProximal.

The existing AvatarTests were written against the buggy arithmetic, so their expected values have to change. The leaning case currently expects hips + 0.1 + hips, which is the doubled error. The knee case puts the knee above the floor and expects the hips to rise by the offset plus the knee height. I'd rather state the intent directly. With the knee at -0.05, the knee itself should end at 0.1. With the spine bent forward and the root lowered to -1, the hips should end at 0.1.

For the standing case, the assertion should move from LeftFoot to LeftToes. Once the toes count, they are the lowest bone, and the feet sit a little higher. The toe, lean and knee tests together pin down the sign fix in the branches they hit and the narrowed exclusion. If the two height computations sit in separate branches, I still need to check that these scenarios reach both.